The contract that GUI screens implement for the screen manager goes by the opaque name ComponentBase3. It tells readers nothing about its purpose, and it reads like a base class when it is really an interface. I want it to carry a descriptive name saying it is the GUI screen contract, applied consistently everywhere it is used, with no change in behaviour.

TechTreeScreen, like InfoScreen, ChatScreen, the pause menu controllers, BattleStatsPresenter and others, lists ComponentBase3 beside IComponent. It implements GetScreen, GetTopBarStyle and GetShortCutMode explicitly, forwarding to its own ScreenType, TopBarLayout and ShortCutPolicy. Because the implementations are explicit, every one of them is qualified with the interface name. A rename therefore touches each declaration and each explicit member, not just the type list. Renaming to IGuiScreen follows the I-prefix convention that IComponent and IPauseMenuController already use. I prefer a plain rename over keeping the old name as an alias or wrapper, since a leftover alias would keep the meaningless name alive.

Some implementers also provide Open, Close and IsOpen, and some, like ChatScreen, omit the top-bar and shortcut members. The interface definition probably has defaults or optional handling for those, which I should check. The definition itself, and every consumer that casts to or stores the old type, probably the screen manager, needs the same rename. A clean build is the main test. Beyond that, each screen should still report the same GuiScreens value and top bar style through the renamed interface.